When the cached MFA runspace used by the user-deprovisioning code has been closed, later operations try to reopen it and quietly ignore any failure. They then run against a dead runspace. A closed session should instead be replaced by a working connection so that deprovisioning keeps succeeding.

Right now the MFA runspace is created once through MailSuite.Support.Common.ConnectToMFA and cached in MailSuite.Support.Valuestore.RegularRunspace. On later calls, if its RunspaceStateInfo.State is Closed, the code calls runspace.Open() inside a try with an empty catch. A closed runspace generally cannot be reopened, so the catch most likely swallows the error every time. The caller then carries on with a runspace that is still closed, and the real failure only shows up further down, with no clear cause.

Instead of retrying Open, I want to call ConnectToMFA again whenever the cached runspace is Closed, and write the new runspace back into RegularRunspace so the next call reuses it. I'll update the comment to match. ConnectToMFA fills in message, and the first-time path already relies on that, so errors are no longer hidden. Only the Closed state gets a reconnect. Broken and the other states are left as they are, so they still need a look. A test should close the cached runspace, run the operation, and check that a fresh, open runspace replaces the cached one.